In the image editor's data grid on Mono, an edit that ends with the cell's text unchanged still counts as a change. Mono begins one on Ctrl+C, for example. That edit then copies its text into every selected cell and overwrites values the user never touched. An unchanged edit should leave the rest of the selection alone.

Today dataGrid_CellValueChanged reads the edited cell's text and passes it to fmt.formatCellContents for every cell in dataGrid.SelectedCells. That spreading is meant for a real edit. Mono, however, begins an edit on things like Ctrl+C, and when such an edit ends it reports a value change even though nothing changed. The handler can't tell the two apart, so a plain copy with a multi-cell selection stamps the current cell's text over the rest. I'll record the cell's text when the edit begins and spread only if the final text differs. That means a new CellBeginEdit handler wired up in the designer next to the existing CellMouseClick and CellValueChanged hookups, plus a field holding the starting text. Comparing on text keeps it platform-neutral rather than special-casing Mono.

A test should first paste a block to confirm paste still reaches the image. Then it selects two cells, calls BeginEdit and EndEdit with no typing, and asserts that the neighbouring Frequency keeps its pasted value of 8.